The three SetTextureMask overloads each hardcode "_MaskTex" as the default shader property name. Because the literal is repeated, the default can drift between overloads and from any other place the mask property is referenced. Give the default mask property name a single definition, with no change in behavior for existing callers.

Right now the protected SetTextureMask(Texture, PartsInfo, ...) and the two public overloads (by Texture plus partsName, and by textureName plus partsName) each declare propertyName = "_MaskTex". The public ones forward propertyName down the chain, so today the values happen to agree. But each is an independent literal, so a typo or a later rename in one overload would quietly send a different property to the material. I want one named constant, TEXTURE_PROPERTY_DEFAULT_MASK, used as the default in all three signatures.

Optional parameter defaults in C# must be compile-time constants, so this has to be a const string and not a static readonly field. I still need to check whether the class already defines it alongside other texture property names, and add it there if not. Its value must stay exactly "_MaskTex" so callers relying on the default see no change. A test should call each public overload without propertyName and assert the mask lands on "_MaskTex".